In the thesaurus loader, the flag that marks a line as starting a new headword is named `skip`, which says the opposite of what it does and misleads anyone reading the parser. The code should read clearly while parsing and lookup results stay exactly as they are.

Right now the thesaurus parsing loop sets a boolean called `skip` to true by default. It clears it when the first field starts with "-" or is wrapped in parentheses. When `skip` is true, the code stores the previous headword and starts a new one. So "skip" actually means "this line is a headword", and a reader could easily take it to mean "ignore this line". I'll rename it to `isHeadword`. The defaults, the two checks and the branch stay the same, so the logic is unchanged. A rename fits better than flipping the meaning, because flipping would mean negating both checks and the branch for no gain.

While I'm in the file, the lookup method builds a local `ThesResult` only to return it on the next line. I'll return the new object directly. The `meanings.Count == 0` guard that returns null stays. Other files in the project are getting similar tidy-ups at the same time. No test should notice anything. Existing checks that headwords and meanings parse the same way, duplicates are dropped, and an empty lookup returns null are enough.